Loading and saving claim files in Nạp XML has several faults. Cancelling the Open dialog still wipes the loaded claim, and in "Ngày YL > ngày KQ" mode it still runs the fix-and-save pipeline. The signature box keeps the previous file's signature. Files with an upper-case ".XML" extension are overwritten instead of producing an "_OK" copy. Files without XML 02 fail at the XML 03 step. Auto-send in YL mode copies twice. Apostrophes are quadrupled or dropped. Cost totals misparse on machines whose culture uses a decimal comma. Claims must round-trip unchanged.

Today button_nap_Click resets every xml slot, label10, txt_ma_cchn and the check box, and disables button_save_xml before it even shows the OpenFileDialog. The dialog result only controls whether the file gets read. So Cancel throws away the current claim, and the "Ngày YL > ngày KQ" block runs afterwards anyway. I will show the dialog first and return at once on anything but OK. The reset then happens only when a new file really replaces the old one. I will also clear richTextBox_chu_ky in that reset, because a file without CHUKYDONVI otherwise shows the last file's signature next to the warning.

Both the YL pipeline and button_save_xml use Cbo_XML.SelectedIndex = 2. The comment already admits that index 2 is XML 03 only when XML 01, 02 and 03 all appear in file order. A claim with only XML1 and XML3 either selects nothing or throws. Selecting the item "XML 03" by value removes that assumption. A related problem shows up in YL mode with auto-send. PerformClick on button_save_xml already does the File.Copy into the HIS folder, and button_nap_Click then copies again. That leaves two files, or an exception when both land in the same second. I will guard the second copy on checkBox_auto_send.

The output path comes from textBox_file.Text.Replace(".xml", "_OK.xml") in three places: luu_xml and the two copy sites. That replace is case-sensitive and touches every occurrence. For "HS02.XML" nothing changes, so FileMode.Create overwrites the source file. A folder whose name contains ".xml" also gets renamed. Path.ChangeExtension(path, null) + "_OK.xml" strips only the real extension, whatever its case. All three sites must use the same expression, or the copy will miss the written file. I will also update the luu_xml summary.

The quote handling is a pair of compensating hacks. Decoding replaces every ' with '''', and the XML 02 loader then removes all quotes. Apostrophes in XML 01 come back quadrupled when saved, and names like A'B in XML 02 lose the quote. The decoder also removes every "77u/" from the base64 text before decoding. That drops a leading byte-order mark, but it corrupts the stream if those four characters appear anywhere else. I will decode the base64 text as it is and trim a leading '\uFEFF' from the decoded string. I will drop the quote replacement in both richTextBox_base64_TextChanged and the XML03 parse for the 3360 grid, and drop the quote stripping in the XML 02 branch. Other code that might rely on the doubled quotes probably still needs a look.

In the totals loop, decimal.TryParse uses the current culture. The cell starts with XML 01's invariant text, such as a dotted decimal, so on a comma-decimal machine the first value is misread. I will format the cell value with Convert.ToString under InvariantCulture, so that both the original string and an already-added decimal give invariant text. Then I will parse it with NumberStyles.Any in the invariant culture.

Tests should cover the following. Cancelling the dialog (Load(null)) leaves the state alone. Loading an unsigned file after a signed one empties richTextBox_chu_ky. An XML 1 address with O'NEIL survives a save, and "A'B" appears in the XML 02 grid. Saving "HS02.XML" leaves the source byte-identical and creates HS02_OK.xml. A claim with only XML1 and XML3 under auto-send ends on "Bảng 3" with exactly one HIS copy. The test harness needs a cancel path for the dialog when no file is given.